The export crashes on log records that have no status entry. It also crashes when a status points at a user id that matches no item row. In either case the export should still finish, with an empty user name for that record, and not fail partway through.

Right now the export takes the first status with `GetDtoListObject<StatusDto>(item.Status).FirstOrDefault()` and reads `status.UserId` straight away. When the status list is empty, `status` is null and that read throws. The existing comment even admits the code needs at least one status per log record. After that, `_itemRepository.GetById((int)status.UserId).Name` assumes the id always names an item row. If `GetById` returns null for a missing row, which is probably how it behaves, `.Name` throws. So one bad log record stops the whole export.

I'm making both lookups tolerate missing data instead of requiring valid data upstream. I add a null check on `status` ahead of the existing `UserId` conditions, and use `?.Name ?? string.Empty` on the lookup. This assumes `user` starts out empty, so a skipped branch still leaves it blank. I'll rewrite the comments to match. Tests should cover three cases, each checking the export completes and the user field is blank for the first two: a record with an empty status list, a record whose status has a user id with no matching item, and a valid record, which should still get its name.